On the chapter map there is no way to switch between normal and elite gates of the current chapter. Players cannot get to elite content from the map itself. Also, after a battle the map reopens with the arrow on the gate just fought, even when the next unplayed gate is in the same chapter. The map needs normal and elite buttons that show the current chapter's gates for that difficulty. Coming back from a fight, the map should point at the next gate to play when that gate is in the same chapter, so progress flows naturally.

Right now `Start` wires only `backbtn`. It then builds one `CallChapter` per chapter under `chapterroot` but keeps no reference to them. `Selectdifficulty` exists, but nothing on this screen changes it. Selecting a chapter goes through `CallChapter.OnClick`, which probably reads `Selectdifficulty` and `currentcp` to fill `Gateslist`. The simplest way to switch difficulty is to set `Selectdifficulty` to `eFightingType.Normal` or `eFightingType.Elite` and re-run that same click on the current chapter. I don't want to duplicate the gate-filling logic. For that I need the chapter objects, so I store them in an array sized by `DataSet.GetMaxChapters()` and indexed `i - 1` as they are created. The new `normalbtn` and `elitebtn` fields then have to be hooked up in the prefab. Indexing with `currentcp - 1` assumes `currentcp` is always a valid chapter; that seems to hold once the map is open.

`OpenFromFB` currently just passes through the `levelId` that was fought. I'll ask `GamePlayer.LocalPlayer.GetNewLevelID(difficulty)` for the next level and use it only when it is positive and `DataSet.GetLevel(next).chapter` matches the chapter we came back to. Otherwise I fall back to `levelId`, so the arrow never jumps to another chapter. I'm assuming a value of 0 or less means no new level.

Tests should pin several things. Clicking elite on chapter 1 lists the elite gates, starting after the normal ones. An elite gate stays locked until the chapter's last normal gate is cleared, and clicking a locked gate opens no fight panel. Once it is cleared, the gate shows as active with its remaining tries. Reopening lands on the newest level when it sits in the open chapter. For the panel-is-null assertion to hold, `PopFightPanel` and `PopSetGroupPanel` must clear `Instance` when destroyed.